User libraries in the main window only half work. Only the last library made with "New library" can be saved or closed, and it is not selected when it appears. A library saved earlier cannot be reopened from the menu, and symbols on a map cannot be put into a library at all. After a save, the bar still shows the old generated name. I want save, close and "add to library" to act on whichever user library is selected in the palette bar, with the system libraries left alone. "Open user library" should list every saved non-system library, and choosing one should load it.

Today the form keeps one field, objUserPalette, which biNewLibrary_Click sets to a DDSPalette wrapping the SymbolPalette it has just added to PaletteGroupBar1. biSaveLibrary_Click and biCloseLibrary_Click only act on that field. Close walks the group bar items to find the one whose PaletteGroupView.Palette is that palette, then clears the field. So only the most recent new library can be saved or closed. A library loaded from disk is never reachable this way, and once a library is closed, nothing can be saved until another one is made. Nothing handles biAddToLibrary, and nothing fills pbiOpenLibrary.

The cause is tying these actions to a remembered object instead of to what the user is looking at. I'll drop the field and resolve the target from PaletteGroupBar1.SelectedItem each time, in one helper. It returns Nothing when the index is out of range, when the item's Client is not a PaletteGroupView, or when the wrapped palette is a system one according to DDSPalette.IsASystemPaletteSelected. The other option is to keep a list of user palettes next to the bar, but that could drift from the bar whenever items are removed or loaded. The selection is already the thing the user points at. New library and opening a library will both select the new last item, so the helper finds them right away.

Adding to a library takes each node in ActiveMap.Diagram.Controller.SelectionList and clones it. It clears the clone's Tag, because on a map the Tag carries the position tag ID (the tests compare it with SYMBOL_POSITION_PROPERTY rows), and a library symbol must not carry one. It skips any node whose name IsNodeInPalette already reports, so a symbol is added once. After the loop I call UpdateIcons and refresh the bar item's client so the icons show up. With no active map or no user library selected, it simply does nothing.

Save should only do follow-up work when SaveSelectedPalette returns True. In DDSPalette, the name typed in the save dialog has to be written to the palette before WriteSelectedPaletteToDisk runs. Then the file is named as the user asked, and the bar item's Text can be set from SelectedPalette.Name. After a successful save I rebuild the open list so the new file appears. Close removes the selected item and selects item 0. It asks for confirmation nowhere, the same as before.

The open list is built at startup, after the default palettes load, and again after each save. It clears pbiOpenLibrary.Items, reads the *.edp files in DDSPublicConstants.PaletteFolderPath, and skips names that IsSystemPalette reports. For each remaining file it creates a BarItem with the file name as its text and adds it both to the menu and to mainFrameBarManager1. Its click calls DDSPalette.LoadPalette with False and selects the last item if the load returned something. I should probably check whether the bar manager keeps collecting stale items across refills, because only the menu's own items are cleared. It's also worth checking whether opening a library that is already in the bar adds a second copy.

Tests should cover these cases. A new library comes out selected. Adding the selected map symbols twice gives one copy each, with Nothing as Tag. Add, save and close do nothing while a system palette is selected. Saving under a typed name writes that .edp, renames the bar item, and lists it under "Open user library". Clicking that entry loads and selects it. Closing removes only the selected user library. The test fixture's Reset will close frmMain.DBConnection before rebuilding the database, so each test starts from a clean site.